The casing list on the printed plot doesn't reliably show the work curve's casings. It lists whatever is currently in the dataset's well-path casing table, and that may belong to another well or be empty. The printed casing list should match the casings the section draws for the work curve.

In PBPrintCtrl, the "CASINGLIST" case takes ds.tblWellPathCasing as its source without refreshing it. The TARGETLIST and LITHOLOGYLIST cases also read straight from ds. Whatever last filled the casing table decides what gets printed. If another well was loaded last, or nothing was loaded, the list won't match the casings the section draws for indexWorkCurve. I want the table refilled for the work curve right before it's read.

The fill should reuse the form's existing table adapter, LT_Viewer.frm3D.TblWellPathCasingTableAdapter. I point its connection at ConnectString and call FillByWellID(ds.tblWellPathCasing, indexWorkCurve). Writing a separate query here would only duplicate that. I still need to check whether FillByWellID clears the table first. If it doesn't, rows could pile up across prints. I also need to check that indexWorkCurve is the well ID the section drawing uses. A test should open two wells, make one the work curve, and check that the printed casing rows are exactly that well's rows.